When the test harness drives a handler through a grid edit, a drop-down pick or a button click, there is no way to see which cells the handler asks the grid to re-check afterwards. Some of those re-checks name cells that do not exist, for example in the qualifier handling, and nothing catches that. Tests and the console run should be able to tell exactly which columns were re-checked by the most recent grid action, in order. Then a wrong column name, a missing re-check or a stale one shows up, and the cross-field validation it is meant to trigger can be verified.

Host stands in for the grid. Edit, Pick and Button each call one of the handler's Grid_ events, and the handler calls back into Host.AfterCellUpdate for every cell it wants re-validated. Today that method only reassigns cell.Value to itself, which raises ColumnChanged, and it leaves no record behind. The handler's Grid_AfterCellUpdate cascades for the qualifier columns refer to "validated_qualifiers" and "validate_qualifiers", which are not the real column name "validator_qualifiers". Those cases should be corrected to the real name, but a test that only compares the error output would probably not notice which re-checks are wrong or missing.

I will make Host keep a read-only list of the column keys it was asked to re-check. AfterCellUpdate appends cell.Column.Key before it reassigns the value. Each grid action clears the list at its start, so the list describes only the last action. Keeping one history across the whole run would make assertions depend on everything that ran before. In Edit and Pick I clear the list before the value is assigned, because that assignment can itself raise events. A List rather than a set keeps the order and any duplicates, which is useful when a handler re-checks the same cell twice. The loading pass does not clear the list, which is fine, because only grid actions are inspected. The console runner should also print the list after each --edit, --pick or --button line.

Tests should pin the exact order. An edit of lab_qualifiers should re-check reportable_result, organic_yn, validator_qualifiers and interpreted_qualifiers. An edit of interpreted_qualifiers should re-check lab_qualifiers and validator_qualifiers. A cas_rn pick should re-check chemical_name and result_value.